The generated proxy classes for the SysDictionary types still declare method return types with the old `CacheDataTypes` constants (STATUS, INTEGER, STRING, BOOLEAN, BINARYSTREAM). The Caché .NET provider we build against names its return-type identifiers differently, so these proxies are out of step with it, as are the other generated proxies in the solution.

Every server call should declare its return type in the provider's current vocabulary. Each method must keep returning exactly what it returns today: a status, int, string, nullable bool or byte array. Nothing else about how these calls reach the server should change.

Every server call in this class follows the same pattern. It locks the connection, sets `GeneratedAssembly` and gets a `CacheMethodSignature`. It then calls `SetReturnType` with a `CacheDataTypes` member, adds the arguments, runs the method and casts `signature.ReturnValue` to a matching return-value class. Static validators such as `RuntimeHashIsValid`, `SoapActionIsValid` and `ZenMethodIsValid` go through `CacheObject.RunClassMethodS` on `ServerClassName` and declare STATUS. The display/logical converters declare INTEGER, STRING or BOOLEAN. The instance methods `parentGetObject`, `parentGetObjectId` and the `newvalue` setter use `RunMethodS` on `Connection` and declare BINARYSTREAM, STRING or STATUS.

The casts are not the problem. The identifiers passed as the return type are. The provider now describes client-side types through `ClientTypeId`, and `CacheDataTypes` is probably the older naming it no longer expects. The comments in this file already say why the pairing matters: if the declared kind and the cast disagree, the cast throws `InvalidCastException`, and it does so only after the server has run the method. So the mapping has to keep each declared kind the same, only under its new name.

I will substitute each constant one for one. STATUS becomes `tStatus`, INTEGER becomes `tInt`, STRING becomes `tString`, BOOLEAN becomes `tBool`, and BINARYSTREAM becomes `tBinary`. I considered two alternatives: regenerating the whole proxy, or routing every call through a small helper that translates old constants. Regenerating could change far more than the return-type declarations. A translation helper would keep the old vocabulary alive and hide the type next to each cast, which is exactly where the comments want it visible. A direct rename keeps every `SetReturnType` line sitting beside its cast, so a reviewer can still check each pair at a glance.

A few cases need care. The binary-stream methods still cast to whatever byte-array return value they use today, so `tBinary` must be the identifier that yields that same return-value class. The bool converters return `bool?`, and `tBool` must still produce `CacheBooleanReturnValue` with a possible null. The overloads of `SqlProcIsValid`, `WebMethodIsValid` and `ZenMethodIsValid` without arguments declare a return type and add nothing, and they get the same STATUS mapping. The `SetReturnType` calls here take `conn` in static methods and `Connection` in instance methods. I leave those receivers and the `Add(..., false)` flags untouched.

The same rename runs across the other generated proxies. There, `__NOTYPE__` maps to `tVoid`, and array properties move to `ClientObjTypeId.tArrayOfDT` with `tString` as the element type. Another proxy casts `CacheVDataType` members to int for both `SetReturnType` and `Add`. Those casts need the same treatment, with DATE becoming `tDate`, DECIMAL becoming `tDecimal` and UNDEFINED becoming `tVoid`. I still need to search the solution for any remaining `CacheDataTypes` or `CacheVDataType` references, so that no proxy is left half-converted.

A test should call at least one method of each kind against a live namespace. That means a status validator, the integer converter `SequenceNumberDisplayToLogical`, a string converter, a boolean converter returning true, false and null, and `parentGetObject` returning bytes. Each should return without an `InvalidCastException`, and its value should be equal to what the same call returned under the old constants. A rejected value passed to a validator should still come back as a failure status rather than an exception, since these methods report rejection only through the returned status.